The Android fragments have collected using directives that nothing in them references anymore, such as AlmeTix.Android.Messages and AlmeTix.Shared.Pdp.Services in this file. They add compiler and IDE noise and imply dependencies that are not real. They should go, with behaviour unchanged.

This file imports AlmeTix.Android.Messages and AlmeTix.Shared.Pdp.Services. From my read, no type from either namespace is used here. The other AlmeTix namespaces, TinyMessenger, and the AndroidX navigation imports look like they are still needed. Deleting the two unused directives changes nothing at runtime. The risk is at compile time: if some type resolved only through one of those namespaces, or through an extension method brought in by one of them, the build would break. Before removing each directive I'll check that nothing in the file depends on it, including extension methods. This is part of the same cleanup in neighbouring fragments, where unused usings are going and two fully qualified Shared.ViewModels.KeywordSearchViewModel references are being shortened.

I'm only deleting directives. I'm not reordering them or applying a blanket formatter, so the change stays small and easy to review. There is no behaviour to test. A clean build of the Android project with no new errors or ambiguity warnings is the check that matters.